When the product inspection card operations list is opened for a specific card, it shows the operations of every card instead of just that card's. It should show only the operations belonging to the given card. Opened with no card, as on the operations page, it should still show all operations.

Right now `ReinitializeItems` builds the `ReportSource` so that it always calls `IPICOperationRepository.List(Filter?.Filter as PICOperationFilter, f)`. Nothing in that call knows which card the view model was opened for, so the list embedded in a card shows operations from all cards. The view model keeps a `_kkwId` accessor, probably set through `SetParameters`, and I can use it. When it yields an int, I call the repository's `List(kkwId)` overload. Otherwise I keep the filter-based listing. I call the accessor inside the loader lambda rather than capturing the value once, so each reload reads the current card id. The per-card branch skips the user filter and paging arguments. That seems acceptable for a card's short operation list, but the overload's exact behaviour still needs a look.

A test should insert an operation on a second card. It should then check that a list created with `SetParameters(() => 1)` shows only card 1's operations in order, and that one created with a null id shows all of them.